Several shade capabilities do not register cleanly with the host. AdvancedMotorControls advertises its jog, lockout and maximum movement times with literal unit placeholders ("<unit>", "<movementUnit>") instead of real units. Its set actions, along with LimitSettings' open-direction and TiltPosition's position and tilt-amount sets, each carry a second handler that passes the driver's delegate a bare argument list instead of the action. TiltPosition's position and tilt ranges are registered as ordinary properties rather than as relative ranges. The host should see plain unitless values, one consistent call into each driver delegate, and proper relative ranges.

Today AdvancedMotorControls registers JogTime, LockoutTime and MaximumMovementTime as long properties against their range entities. In the fifth argument, which appears to be the unit slot, it passes the strings "<unit>" for the first two and "<movementUnit>" for the third. These are unfilled tokens, not units. A host that shows or checks units would get angle-bracket text, so the honest value is none at all: null, like the other optional arguments around it.

Each set action (SetJogTime, SetLockoutTime, SetMaximumMovementTime, SetRemoteSwitchType, SetOpenDirection, SetPosition, SetTiltAmount) gets two lambdas in RegisterAction. The last one calls the entity's delegate with the action object itself, `entity.setX?.Invoke(a)`. The one before it calls the same delegate with `a.Arguments`. One delegate cannot sensibly take both shapes. At best the first form gives the driver a different payload depending on which path the host takes. At worst it fails to bind. Passing null for the first handler leaves one path, the one that hands over the whole action, and the driver code can read its arguments from that. I don't want to change the delegate type to match the arguments form. The working call already passes the action, and other set actions in this file, such as SetOpenLimit, are probably registered with that convention already. I need to confirm RegisterAction accepts null in that slot and falls back to the remaining handler. The SetPosition and SetTiltAmount registrations need the same fix, since they have the same two-handler shape.

For TiltPosition, PositionRange and TiltAmountRange are registered through a generic RegisterProperty with the entity's range object. Position and tilt amount are relative values, so the range should go through the relative-range helper, createRelativeRangeProperty. That is probably the same route other relative positions already take, which gives the host a range it can treat as relative rather than an opaque object. The guard stays the same: the range is registered when either the value or its setter exists (hasPosition || hasSetPosition, hasTiltAmount || hasSetTiltAmount). A settable-but-not-reported position still gets its bounds.

Edge cases: a driver that sets hasSetJogTime but never assigns setJogTime must still be harmless. The null-conditional invoke covers that, and I keep it. With the unit now null, any code that formats a unit string must cope with null. I need to check that the property registration treats a null unit as "no unit" and not as an error. createRelativeRangeProperty must also handle whatever positionRange and tiltAmountRange hold when a driver never fills them.

Beyond this file, the helper names these pieces use, such as createRelativeRangeProperty and the Entities constants, have to resolve to the shared helpers. The entity ids in Entities.AdvancedMotorControls are already mapped to the SOLNOTECApiCons names. I should also look through the other capability pieces for the same "<unit>" placeholders and the same arguments-based first handler, because this pattern probably repeats beyond the shade entities.

A test should register an AdvancedMotorControls entity with all flags set. It should check that the three time properties carry no unit and that firing SetJogTime calls the driver delegate exactly once, with the action object. It should do the same for SetOpenDirection and both TiltPosition sets. For TiltPosition it should check that PositionRange and TiltAmountRange come out as relative ranges when only the setter flag is true, and that nothing is registered when neither flag is set.